The phone-driven integration tests each carry their own copies of the same helpers. This group test class has a private polling helper that retries a condition on a phone and fails with that phone's output. It also has a private routine that produces a small JPEG, as a camera would. Other test classes have their own near-identical waiting helpers under different names. The copies drift apart, and fixes to timing or failure messages have to be made several times. The tests should share one way to wait on a phone and one way to get a test photo, so every test reads and behaves the same.

Today this class defines a private static Eventually that takes a condition, a PhoneProcess and a timeout in seconds, 30 by default. It polls every 300 ms and asserts that the deadline hasn't passed, with "the condition didn't hold:" followed by the phone's Output. It also has a private Photo that draws a 40×30 orange SkiaSharp bitmap, encodes it as JPEG at quality 80 into a temp folder, and returns the path. Every wait in the file passes the phone twice: once inside the lambda and once as the diagnostic target. Other test classes do the same thing under names like WaitUntil and Expect, and one of them already calls Users.Photo().

The root problem is duplication. The wait belongs to the phone, because the phone's output is what you want to see when it times out. So I'm putting Eventually on PhoneProcess as an instance method. It takes the condition, seconds with a default of 30, and a message that defaults to the same "the condition didn't hold" text. Next to it goes ExpectValue(path, value), which waits 20 seconds for Value(path) to equal the value and says which path had the wrong value. The other classes can then use phone.Eventually and phone.ExpectValue instead of their own helpers. Where they passed a longer wait they now pass 60 explicitly.

I could leave a static helper in a shared base class. But the diagnostic depends only on the phone, so an instance method drops the redundant argument and makes it clear which phone's output gets dumped. For the photo, Users.Photo() is already used elsewhere, so this file should call that. Keeping a second SkiaSharp encoder here would only repeat it. Once Photo is gone, the SkiaSharp import has no use in this file and goes. I still need to check that Users.Photo produces an equivalent small JPEG, since the image test compares bytes sent and received. It reads both files, so the exact content doesn't matter as long as it's a valid image the app accepts.

On edge cases, the default timeout and message match the old helper, so every converted call here keeps 30 seconds and the same failure text. The poll interval stays at 300 ms. The condition is still evaluated before the deadline check, so a condition that already holds returns immediately. A condition that throws, for example when Find returns -1 and the indexed Value fails, still propagates out as before. That hasn't changed. The one behavioural difference is which phone's output is shown. Before, the caller chose the phone; now it's the receiver. In every call in this file the receiver is the phone the old code passed in, and in the places where the lambda reads alice the receiver is alice.

Beyond this file, PhoneProcess gains the two methods. The other test classes replace their local WaitUntil and Expect helpers and drop their now-unused System.Threading imports. This file may still need System.Threading for other code, so I'll only remove what actually becomes unused. The private State helper and the group-setup helper stay, and the latter switches to member.Eventually.

There's no new behaviour to test directly. The existing scenarios are the check: group messaging with the photo round-trip, audio and location, renaming, and the queue test that feeds Users.Photo() into QueueMessage. They should pass unchanged, and a forced timeout should print the receiving phone's output with the default message.